The message severity values under Obtevia.Messages.Type use an all-caps spelling, ERROR, which does not match the PascalCase naming used for C# enum members. The IFC import classes in NotIfc.Ifc4x3Add2 (IfcFurniture, IfcFurnitureType, IfcCenterLineProfileDef, IfcBurner and others) report attribute parse failures with that value. We want the error severity spelled in PascalCase, with every caller updated to match. The project must build and parse failures must still be reported as errors. Message wording, validity flags and fallback values must not change.

Today each entity's parse routine in this file works attribute by attribute. It takes `data[i]` when the index is within `data.Count`, and "$" otherwise. It then calls `ImportIO.TryFromIfcString`. When that fails, it sets `validResult` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message text names the entity, the id via `ToIfcString()`, the expected entry type and the raw string. Finally it assigns a null fallback: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` for references, and `IfcFurnitureTypeEnum.NULL` for `predefinedType_9`. For IfcFurniture this pattern repeats from `ownerHistory_2` through `predefinedType_9`.

The need comes from the severity enum. The member is being renamed to its PascalCase form, `Error`. Every call site that spells `ERROR` stops compiling once the old member is gone. The sibling files (IfcFurnitureType, IfcCenterLineProfileDef, IfcBurner and more) have the same calls, so the rename has to reach all of them together. They are written in slightly different styles: `validResult` versus `result` versus `success`, and `id.ToIfcString()` versus `ImportIO.ToIfcString(id)`. That means I should search on the enum member itself, not on a text pattern.

One alternative is to keep `ERROR` as an obsolete alias with the same underlying value, to soften the migration. I'm not doing that. Two enum names for one value make `ToString()` and any switch over the type ambiguous. The broken call sites are all inside the project, so a clean rename is simpler. These import classes look very uniform, so they are probably produced from a shared template. If a template exists, it needs the same edit, or the old spelling will come back the next time the classes are regenerated. I still need to check that.

Edge cases are mostly about what must not move. Message strings stay character for character the same. That includes the type label in each message, such as "Entry<Ifc4x3Add2.IfcFurnitureTypeEnum>". Failures must still set the validity flag to false. The fallback values stay as they are, including the shared empty collection used for list attributes in IfcFurnitureType. I should also check whether anything formats the severity by name, for example a logger that prints the enum's `ToString()`. If so, the printed label would change from "ERROR" to "Error", and anything matching log output on that text would need a look. The other members of the enum probably deserve the same treatment. I'll confirm whether they are already PascalCase rather than assume either way.

Beyond this file, the enum declaration in Obtevia.Messages changes, along with every other import class and any non-generated code that reports errors. Whatever consumes `Messages.Handle` and branches on the type, such as counting errors or deciding whether import fails, must also be updated to the new name.

For tests, the build succeeding is the first check, since a missed reference is a compile error. Beyond that, a test should feed IfcFurniture a record with an unparseable attribute, for instance a bad `predefinedType`. It should assert that a message is raised with the error severity and the unchanged text, that the result is marked invalid, and that the attribute falls back to `IfcFurnitureTypeEnum.NULL`. A similar check on a missing trailing attribute would confirm the "$" default still parses without raising any message.